Two save problems need fixing. After a time rewind deletes the bank snapshots, advancing one day writes the old in-memory snapshots back to the bank file, so days that were undone come back. After the robot research ending, the game keeps running, and going back to the start scene can leave a save file behind. Neither should happen, and tests should guard both.

The rewind path in PlayerInfo calls DeleteBank, which removes the bank file on disk, but bankData in memory keeps the snapshots from the days that were just undone. The next GOToNextDay probably serialises bankData again and restores them. Resetting bankData to a fresh BankData right after DeleteBank fixes the cause directly. Filtering entries when writing would only hide it. In the rewind test I advance one day, read BankFile.sav, and assert that every stored PlayerData has a NowTime no later than date.AddDays(-8). That catches any snapshot from after the rewind point.

For the robot ending, RobotManager posts message "22" once the average skill reaches 50, but the game keeps ticking. I stop the game at that moment, before the ending message is posted. The test now waits 21 instead of 1 before it looks for the news text, which allows for the ending taking longer to appear with the game stopped. It checks that SaveFile.sav is absent both before and after the StartAnimationPanel clicks that lead back to StartScene, so a late save gets caught too.